The data connector search editor still uses the old labeled checkbox for its "is embedded" toggle and the old picker dialog for choosing a connector name. Both should move to the current shared controls, so this editor looks and behaves like the rest of the search UI.

Today `DataConnectorSearchEditor` keeps `_tglIsEmbedded` as a `Views.LabeledCheckBox`. When connectors exist, it opens `Views.PickerDialog.ShowPicker` with the connector list, a by-ref value, a null argument, the resolved title string and the owning window. If that returns true, it uses `o.ToString()`. The aim is to retire these older controls in this editor, probably because other editors already use `Morph.Controls.CheckBoxEx` and `Views.SelectFromItemsWindow`. I am moving the field to `CheckBoxEx` and the call to `SelectFromItemsWindow.ShowPicker`, keeping the same arguments and result handling. That assumes the new method has the same signature and return meaning, which I still need to confirm.

The field type change matters wherever `_tglIsEmbedded` is created and read. I need to check the constructor and binding code for members that exist on `LabeledCheckBox` but maybe not on `CheckBoxEx`, such as how the label text or checked state is set. A test should confirm the toggle still writes the embedded flag to the condition. It should also confirm that picking a connector returns its string, while cancelling leaves the value unchanged.